The managed binding for the Intercom Android identity class does not expose four Java instance methods to C#: canRegisterIdentifiedUser, registerIdentifiedUser, registrationHasAttributes and setSecureMode. The class already has the callback plumbing for these methods, and that plumbing expects managed methods to exist. Without them, apps cannot call the methods, and subclasses cannot override them. The binding should offer each method as an overridable member on the managed class. Each call should reach the Java method with the same signature, so identified-user registration and secure mode work from C# like the rest of the SDK surface.

The class holds the Java-to-managed side for each of these methods. For every one there is a static Delegate field and a Get…Handler factory. There is also an n_… callback that wraps the native handles and then calls __this.CanRegisterIdentifiedUser(p0), __this.RegisterIdentifiedUser(p0), __this.RegistrationHasAttributes(p0) or __this.SetSecureMode(p0, p1). Each has a static IntPtr field for its method ID, such as id_registerIdentifiedUser_Lio_intercom_android_sdk_identity_Registration_. What is missing is the managed instance method itself: the one those callbacks invoke and that C# code would call. So the callbacks point at members that do not exist, and the managed surface has no way to go from C# into Java for these four calls.

I will add each method as public virtual, with a [Register] attribute whose Java name, JNI signature and handler name match the existing Get…Handler. Making them virtual is what lets the connector route a Java-side call back to a managed override. That is the whole reason the callback machinery exists. Making them abstract, or putting them on an interface, would not fit. The class has its own class_ref and ThresholdType, so it is a concrete Java type that callers construct and use directly.

The body follows the usual calling pattern. It resolves the method ID lazily into the existing static field on first use and packs the arguments into a stackalloc'd JValue array. It then checks GetType() == ThresholdType. When the instance is exactly the bound type, a normal virtual call with the cached ID is right. When it is a managed subclass, I have to use CallNonvirtual… against ThresholdClass with a method ID looked up on that class. Otherwise a subclass override that calls base would loop back through Java into its own override. The two boolean methods return the result of CallBooleanMethod or CallNonvirtualBooleanMethod directly. The two void methods just make the call.

The string arguments to setSecureMode need care. I convert both with JNIEnv.NewString before the try and release both local refs in the finally block, so a thrown Java exception does not leak references. That release should probably also be harmless when a caller passes null. The Registration parameters are Java.Lang.Object wrappers, so they go straight into a JValue with no local ref to free; their finally blocks stay empty. A null Registration probably becomes a null handle, and the Java side decides what that means. In the subclass path the method ID is looked up again on every call rather than cached. That is acceptable, and it matches the same pattern used for the parallel additions on Api and the blocks class.

The same gap exists across the binding: Api is getting AttachmentReply, GetConversation and GetInboxBefore. The blocks class is getting CreateBlocks, and Intercom is getting overrides such as LogEvent and DisplayMessageComposer. This file is one piece of a wider pass. I still need to check that the other types whose handlers call missing members are covered too, so the assembly compiles as a whole. The SetSecureMode body goes after the existing #pragma warning restore 0169, next to its id field. That is fine because the method uses that field.

A test should first confirm the binding compiles, so every n_ callback resolves its target. On a device or emulator, it should call each method on a plain instance and check the booleans match what Java returns. It should also define a managed subclass that overrides, for example, RegisterIdentifiedUser and calls base. That checks the override is reached through the registered handler and that the base call goes through the nonvirtual path without recursing. For SetSecureMode, it should pass null and non-null strings and confirm no crash and no growth in local references over repeated calls.